When the test that runs CleanDestinationFolder.exe with "-x" fails because the process exits within three seconds instead of keeping its box open, the failure says nothing about why. The failure should show whatever the program wrote to standard error, so the cause can be diagnosed.

Today the Start helper builds a ProcessStartInfo for mono with UseShellExecute off and does not redirect any streams. The "-x" test asserts that WaitForExit(3000) returns false, which means the message box is still up. If the process exits early, perhaps because no display is available under xvfb-run or mono throws, the assertion fails with no message. Whatever went to stderr is lost in the runner's output.

I'll turn on RedirectStandardError in Start and pass a message to Assert.False: the result of StandardError.ReadToEnd() when p.HasExited is true, and an empty string otherwise. The HasExited guard matters because reading to the end on a live process would block. Because the message argument is evaluated before the assertion runs, the passing case, where the process is still alive, must never read. Redirecting stderr for every caller of Start carries a risk. A process that writes a lot to stderr that nobody drains could stall on a full pipe, so the other tests that use Start probably need a look.